The SDK type files put explicit casts on every numeric argument of their class and field meta attributes, such as (ushort)48, (byte)8 and ((ushort)(16627)). This is noisy, hard to read and inconsistent from file to file. The literals should read as plain numbers across these Ebx type files. The metadata must not change: the same sizes, alignments, type codes, offsets and flags. Tooling that reads these attributes depends on them exactly.

Today the class attribute in this file is written as EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)24, …). Each field attribute wraps its type code and trailing argument in double-parenthesised ushort casts, for example ((ushort)(16627)) with offset 32U for StadiumId, and ((ushort)(16547)) with offsets 36U and 37U for UseStillFrames and UseFirstBoot. The casts add nothing. C# implicitly converts a constant int expression to byte or ushort when the value fits, and 48, 8, 24, 16627, 16547 and 0 all fit. I drop the casts and keep the literals, and I apply the same cleanup to the sibling message and entity data classes. The leftover parentheses around the literals in this file are harmless, so I leave the file's formatting otherwise alone.

The real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has any constructor overload that takes int or another wider type, bare literals could bind to a different constructor than the casts did. I need to check both attribute classes before relying on the implicit conversion. Every value must also stay within ushort or byte range, which these do. No behaviour should change. A test should read the attributes back through reflection and pin that StadiumId still reports type 16627 at offset 32, and that the two bools report 16547 at 36 and 37. It should also confirm the class meta stays 48, 8, 24 with "TORMETROGameModesShared". A clean build of the project confirms nothing became ambiguous.